The AldaNo.Core services still pull their TMDL parsing and definition types (parser, model, table, column, measure, relationship, role, culture and similar definitions) from the SemanticScript.Core library. We want AldaNo.Core to use its own TMDL parsing types so it no longer depends on that external package and can build and evolve independently, with the same deployment behaviour as today.

This service file sits in namespace AldaNo.Core.Services. Today it aliases about a dozen Tmdl* names to SemanticScript.Core: TmdlParser, TmdlDatasetDefinition, TmdlModelDefinition, TmdlTableDefinition, TmdlColumnDefinition, TmdlMeasureDefinition, TmdlPartitionDefinition, TmdlRelationshipDefinition, TmdlHierarchyDefinition, TmdlLevelDefinition, TmdlCalculationGroupDefinition, TmdlRoleDefinition, TmdlTablePermissionDefinition and TmdlCultureDefinition. All of its TMDL handling is therefore bound to that library. Once the parser and definition types live in AldaNo.Core.Services, most aliases can go, because types declared in the enclosing namespace already take precedence over names brought in by file-level using directives. I keep explicit aliases only for TmdlLevelDefinition and TmdlParser, now pointing at AldaNo.Core.Services. They may be redundant, but they document intent and guard against a clash with a same-named type from another imported namespace. A broader fully-qualified rewrite would only add noise.

Other parts still need attention. The project reference to SemanticScript.Core has to be dropped. The local types must expose the same member names this service reads, or the build will fail. The ProcessWorkspaceAuthType enum is also being removed from the ProcessWorkspaceConfig file, so anything that still uses it needs a look. A test should parse a representative TMDL folder with the in-project parser and check that tables, measures, relationships, roles, cultures and hierarchy levels deploy exactly as before.